The converter for the control-loop design state still accepts only Undefined, Running and Done. The enum now has Started, Finished and Error. Those codes from the native side need to pass through, because today they would collapse to Undefined and a design error would go unseen.

DesignStateConverter.FromIntValue casts the incoming integer to ControlLoopDesignState and switches on it. Only the whitelisted members are assigned. Anything else leaves design at Undefined, so no unknown integer ends up cast into the enum. The whitelist still names Running and Done, but ControlLoopDesignState now has Started, Finished and Error. The case labels have to follow the enum, and the old names probably no longer compile. I am keeping the whitelist switch rather than using Enum.IsDefined or a plain cast. That matches the sibling converters for tuning, identification, verification and movement states, which get the same treatment. It also keeps the mapping explicit at the native boundary.

The doc comment lists the accepted members by name, so it would go stale again whenever the enum changes. I am rewording it to say "the enum's members". Tests should pin down three things. Each new member's integer round-trips. Undefined maps to itself. An out-of-range value, such as a negative number or one past the last member, yields Undefined. The numeric values of the enum members should also be checked against the native definitions.